The night current coroutine in NightCurrentRun uses local names that hide what they hold. "trickle" is really the target volume for the hum. "slot14" is the gust index for the current time, and the "14" means nothing anyone can explain. The same sort of unclear naming shows up elsewhere in the plugin. Renaming these locals to say what they contain would make the code easier to follow, with no change to how the gusts, the log output or the hum fade behave.

At the moment the coroutine sets a float called trickle to 0 each frame. When the player is caught and the gust has strength, trickle becomes g.strength divided by NightCurrent.Top times 0.7. When only the warning applies, it becomes 0.12. Then hum.volume moves towards it by at most Time.deltaTime * 0.6. So trickle is simply the target volume, and I'll name it volume. The other local, slot14, is Mathf.FloorToInt(t * NightCurrent.Cycles). It is compared against the stored slot, assigned to it, and written into the "BRINEBITE current: gust" log line. It is the current gust index, so now fits better. I don't know what the suffix means, and nothing in the code depends on it.

This is purely a rename. The conditions, the 0.7 and 0.12 targets, the MoveTowards rate and the log message format all stay exactly the same. Only the variable name inside the interpolation changes, so the printed text is unchanged. I also need to check that neither new name collides with an existing field or local in scope. In particular, volume must not shadow hum.volume, which is accessed through its owner, so that should be fine. I'll do the same kind of cleanup in other files while I'm here: glazed becomes attached, cached becomes runtime, seed2 becomes mixed, and h becomes harmony.

Since behaviour should be identical, a test only needs to pin down that a gust slot change still logs once per slot with the same text. It should also confirm that the hum volume still converges to the same targets at the same rate.